In the viewport text drawing code, the underline's vertical position is stored in a variable named `ux`. The name reads like an x-coordinate and misleads anyone reading the drawing code. It should get a name that says what it holds, with the rendering left exactly as it is.

When a text run is underlined, the code computes a vertical pixel coordinate from the baseline minus 0.12 of the line height, rounded to an int. It then passes that value as the Y of both endpoints to `Draw2dLine`, while the X values come from `x` and `x + widths[i]`. The variable is called `ux`. Sitting right next to real x values, that name invites someone to mix up the axes. I'll rename it to `underlineY` and leave the arithmetic, the rounding and the thickness calculation untouched.

This is one of several local renames across the project that swap vague or misleading names for descriptive ones, for example `tempView` to `toTarget` and `ahead2` to `levelAhead`. Nothing else references this local, so no other code has to change. Behavior is unchanged, so no new test is needed. An existing rendering check, if there is one, should still place a 20-pixel-line underline 2 pixels above the baseline.